When a player fills their Ralratec's meter before ever going on a treasure hunt, the first hunt can go wrong. If the Ralratec is tapped before its first walk and runs out of the locked camera's view, the hunt may never settle. The Ralratec should hide where its run ends, on the far side of the world, and a tap there should find it. The guide's closing lines should then end the first hunt. If no hiding path can be found, the hunt must not hang the game. This matters because it is every player's first hunt.

Right now, when the Ralratec's hide-and-seek path search gives up, `RalratecActor` only logs "Failed to find hide seek path … not trying again" and leaves things as they are. Nothing backs out of the hunt in that branch. The HUD has already switched to hide-and-seek mode and the prompt has been shown, so the player is left in a hunt with no hidden Ralratec and no way to finish it. The smallest sound fix is to call `CancelHideAndSeek()` right after that warning, so a failed search ends the hunt cleanly instead of stranding it. I'd rather do that than add more retries or loosen the search. Extra attempts would only delay the same dead end. Cancelling reuses the path the actor already has for leaving a hunt, though I still need to check that it is fine to call from this point in the search.

The situation I care about is specific. On the first hunt the camera is locked, and the Ralratec has been tapped before its first walk. It then runs out of view before it reaches the first tile of its run, and the hiding spot has to come from where that run ends. I want a test that reproduces this world. Every test start is currently seeded with a fixed 1 through `UnityEngine.Random.InitState(1)`, so I can't pick a layout where the Ralratec's walk behaves this way. I'll give `TestGame.Start` a `seed` parameter that defaults to 1, and pass it through an optional `seed` on `CareTests.StartPlaying`. Existing tests keep rolling the same numbers, and the new test uses seed 4. I'll reword the comment there to say that a start with a given seed is repeatable.

The test grows a tree from a CheeriePie treasure and adds a fruit to the inventory. It waits for the Ralratec view to appear, records its starting ground, looks at it and taps it. It then sets `HitPoints` to 0.95 and drags the fruit onto it, so feeding fills the meter. It should click through "onboarding_treasure_1" and "_2", see `HeadsUpDisplay.Mode.HideSeek`, and press the prompt's FindButton. Then it steps frames, up to 600, until `HideSeekRalratecModel` is set. That bound keeps a stuck hunt from looping forever and turns it into a clear assertion failure instead.

What the test should pin down is the outcome. The hidden model exists, and its ground's normal is more than 90 degrees from the starting ground's normal, so it really hid on the far side of the world. Looking at the `HideSeekRalratecTile` and tapping its `SphereCollider` should return the HUD to `Mode.Gems`. The guide should show "onboarding_treasure_4" and "_5", and `HasTreasureHunted` should end up true. To tap a UI element and a collider I need the helpers in `RalratecMenuTests`, so `TapUI` and `Touch(SphereCollider)` become `internal`.

One edge to watch is that the test asserts a successful hide. With seed 4, the path search probably has to succeed, perhaps after retries. If the world instead hits the give-up branch, the test will fail at the null check rather than hang, which is the behaviour I want. The cancel branch itself is still exercised only by this kind of failure, so it needs a careful reading of `CancelHideAndSeek` to confirm it restores the HUD and the prompt.